Under Mono, playing or scanning a project touches the form's controls from the background work thread. Drawing controls off their own thread corrupts memory there, so playback and scanning are unreliable. Both should drive the form's controls from the form's own thread, and the window should keep responding while they run. A looping play must still go around until the user stops it, and once stopped it must add no more report rows. Scanning must still show Scanning while it runs, Stopped afterwards, and then "Scan complete".

Today the play worker's run calls mForm.play(mSelectedItems) straight from the background thread. The scan worker's run sets mForm.state to Scanning, calls mForm.scan(mStartURL, 0), clears mWorkThread and sets the state to Stopped, all on that background thread. Both play and scan fill list views (lvReport, lvSlides) and otherwise update controls. On Windows that mostly gets away with it, but under Mono a control may only be used from the thread that owns it, and drawing from elsewhere corrupts memory. So the cause is the thread the work runs on, not the logic of play or scan.

The fix I want is to keep the worker threads but have each one hand its body to the form with mForm.Invoke. Play and scan then run on the form's thread. This works because play already pumps messages while it waits, as it does when a project file opens, so the UI stays live and Stop can be clicked mid-play. I could instead wrap each control update in its own Invoke, but there are many of them, across play, scan and their helpers. Missing one brings the corruption back, so moving the whole body is the simpler and more reliable choice. For scan, the state changes and clearing mWorkThread go inside the invoked block so they happen in the same order as before. The MsgBox stays outside it, on the worker, after Invoke returns. For play, mWorkThread is still cleared after Invoke returns.

The edge case I worry about is Stop during a looping play. mnuStop's handler now runs as a message pumped from inside play's own wait, so it re-enters the form's thread while play is still on the stack. Play has to notice the state change and leave its loop cleanly. Another risk is a test that calls Invoke on a form whose thread is blocked in play. That is why the test should start play with BeginInvoke.

The existing scan test in ProjectWindowTests builds its own Thread that mirrors the old run and waits for it to finish. It should now mirror the new run by doing the same steps inside frm.Invoke, minus the message box, so the test matches production threading. The assertions on lvSlides and on which pages are requested stay as they are.

I also want a new test, PlayLoopsUntilStop. It saves a one-slide project with Delay 0 and Loop True against a test server and opens it through openSlideshow. It clicks mnuPlay via BeginInvoke and waits for at least three lvReport rows, which proves the loop goes around. It then clicks mnuStop via Invoke and waits for the state to become Stopped. Finally it checks that the row count stays unchanged after waiting about a second, so playback really ended rather than just pausing.